The UI tests repeat the same steps to pick a data file in the test folder. Each test builds the path, answers the "OK" prompt and the open dialog, and clicks Data File > Normal. Marking a run repeats too: click Mark, then wait a little, once per mark. That is the same three lines, or the same loop, copied into several tests in both test classes. The tests should read as plain steps ("use run.csv", "mark twice"), so that a change to how the data file is chosen touches one place and not every test.

Right now every test that needs a data file does the same dance by hand. It combines ui.Dir with a name, queues ui.Answer("OK", "Open|" & F), and clicks NormalToolStripMenuItem. The test then keeps F to read the CSV back or to compare it with TextBoxData. This happens in RunFollowsTheInputAndStopsByItselfSavingANumberedCsv, StopEndsTheRunAndSavesTheCsv and MarksAreNumberedInTheCsvAndSetTheScaleInMarkMode. It also happens in the FormTests setup and in DataFileWithAnUnderscoreIsNumberedAndCloseClearsIt. The marks test has two For Each loops over throwaway arrays ({1, 2} and {1, 2, 3}) that only click ButtonMark and pump 0.3 seconds.

The data-file step belongs on the Ui helper. It is a UI gesture, it uses Dir, Answer and Click, and both test classes need it. So Ui gets a DataFile(Name) function. It does the three steps and returns the full path, because tests still need it for Rows(F) and for the TextBoxData assertion. Making it a private helper in each test class would only move the copy around. Marking is only used by this class, so a private shared Mark(ui, N) next to Start and Last is enough. It takes a count instead of a list because the list values were never used. The pump between clicks stays, so each mark still lands on its own point.

One edge is the FormTests setup. It queues "OK", the data file open and the set file open in a single Answer call before clicking Normal, and then Save As. With the helper, the data file answers are used up by the Normal click. The set file answer then has to be queued on its own before SaveAsToolStripMenuItem. I should check that Answer queues in order and that Normal really uses both the "OK" and the open answer. If it did not, the leftover answers would be given to the wrong dialog. The run_.csv test that only numbers its output drops its local F entirely, since it never reads it.

The tests themselves pin the behaviour. They must still pass unchanged. The CSV has to have mark numbers "1","2" and then "1","2","3". Tpoint has to stay 80 in mark mode. TextBoxData has to equal the returned path, with DataNo "0". Offline has to clear the data box. If any of these shift, the helper is not doing what the inline steps did.